The comments above the tests in JobsSocialTests and JobsSocialBattleTests begin with prefixes like "job 42:", "job 44:" and "job 46:". These numbers refer to internal work items that mean nothing to a reader of the tests. They clutter the descriptions and will go stale as work is reorganised. I want each comment to describe only the behaviour its test checks, with the job reference gone and the sentence starting cleanly with a capital letter. No test logic or test names should change. The goal is to keep the test suite readable for anyone who opens it.

Each [Fact] in these two test classes carries a one- or two-line comment saying what it exercises. Examples are the relation data filling friends and applicants, a world message coming back as a ChatItem in Chat_Dlg, the Fight5 data requested at login, and the online war's start opening the battle with both teams. Every one of those comments starts with "job NN:" and then a lowercase clause. The job number is bookkeeping from how the work was split up. It tells a reader nothing about the behaviour. Nothing in the file explains it, so it only sends people looking for context that isn't there.

The fix is purely textual. For each comment that has a job prefix, I drop the "job NN: " part and capitalise the first word of what remains. I keep the rest of each sentence word for word, because the descriptions are already accurate. Rewording them would risk changing what they claim about the tests. Two comments run over two lines: the Fight5 login one ("a fight count notice then updates it") and the online war one ("and a frame's action summons the acting side's card"). Only their first line needs editing. The continuation lines are mid-sentence and stay lowercase.

Another option would be to move the job references into a trait attribute or a test category, so they stay machine-readable. That would change test metadata and suggest the numbers matter to someone filtering runs. The request is to get rid of them, not to keep them somewhere else. Plain removal is the smaller and clearer change.

I also need to make sure I catch every prefixed comment in both classes. The ones I have found are jobs 42 through 46, spread across the social tests (friends, chat, private message refusal, expedition, Fight5 data and gold, furnace) and the battle tests (Fight5 start with map -4, online war). Comments in the file without a job prefix need no change. The class names in the file still contain "Jobs". Renaming those would affect discovery and any filters that use them, so I leave them alone here. Whether they should be renamed too probably deserves a separate look.

No test needs to be added or changed. Method names, assertions and the TestGame.Do calls stay exactly as they are, so the suite's behaviour is identical. A build and one run of these classes is enough to confirm that only comments were touched. A search of the file for "job " afterwards should find nothing in the comments.